The extension helpers on IInsecureResourceService reach their search and lookup methods only by casting the service to IContextualResourceService at run time. The compiler cannot check that cast, so a service that does not implement both interfaces fails with InvalidCastException instead of a build error. The same style of cast turns up elsewhere in the codebase. Callers should use these members directly through the interface they already hold, so that a mismatch shows up when building, not in production, and the helpers read plainly.

Today every helper here (the child-by-name lookup, TryGetResource, SearchChildResourcePropertiesDerivingFromType and GetValueReferences) casts insecureResourceService to IContextualResourceService before calling SearchChildResources, GetResourceForRead, SearchChildResourceProperties or GetResourceForWrite. The wrapper service has a comment that says the same thing: these methods live on a different interface, so the concrete object must implement both or the call throws. The cast hides a type relationship the compiler ought to enforce.

I want to call the members straight on IInsecureResourceService. That only compiles if the interface exposes them, probably by inheriting from IContextualResourceService. I still need to check that declaration and every implementer before relying on it. I prefer this to keeping the casts behind small wrapper methods, because wrappers would still move the failure to run time. Behaviour should otherwise stay the same. A null from GetResourceForRead, or a resource of the wrong type, still becomes None through the as T and Maybe. A null from GetResourceForWrite still yields an empty sequence. FirstOrDefault still returns null when no child matches. I'll update the wrapper service's Search* methods and drop its comment, and remove the similar redundant casts to ICacheManager and SecurityPrincipal in the user cache, FolderCreator and InaccessibleResources.

Tests should pin down that TryGetResource gives None both for an unknown id and for a resource of another type. They should also check that GetValueReferences returns empty for a missing resource, and that a service typed only as IInsecureResourceService serves all of these helpers without any cast.